Clicking the coloured button for special mechanism 04 does nothing when the script sits on the button's base object rather than on the coloured child, which is how the levels are set up. The button should react to clicks in that arrangement too.

In the click handler, SpecialBtn04 first returns unless the raycast hit is btnColor's own GameObject. It then looks for the script with hit.collider.GetComponent<SpecialBtn04>(). That lookup only succeeds when the script lives on the same object as the collider. In the levels the coloured child takes the click and its parent holds the script, so the lookup returns null and BtnPress is never called. The guard and the lookup expect opposite layouts, and the button silently stops working.

I'll switch both the check and the BtnPress call to GetComponentInParent. It searches the hit object itself first and then its ancestors, so it also still works if the script sits on the coloured object. The btnColor identity check stays as it is. SpecialBtn02 has the same pattern and gets the same fix. The mechanism test scene should build both buttons as a coloured child under a base that carries the script. A test should then confirm that clicking the child runs BtnPress once, and does nothing while Data.isModeRotating is set.